Text laid out on a character grid, with each run filling a fixed number of cells, is drawn differently from ordinary lines. The cell path hands the renderer a plain range over the line's cursors, while ordinary lines are now drawn from a converted text-buffer range. Grid text should reach the renderer and writers in the same form, so its spacing and glyph data come out as set.

In the cell-fill branch, I compute the cell size, call TextCursor.SetCharSpacing so the characters spread across the cells, then call DrawText with new TextRange(firstCursor, lastCursor) and set the graphic's width to cellSize times csFill.Length. The ordinary line-flush path, which used to build its buffer in a private CreateDrawnText, now goes through the shared Dalronia.Text.TextLine.ToBufferRange. I'll call that same helper here so both paths hand DrawText the same thing. The alternative, copying the per-run conversion into this file again, would let the two paths drift apart. The conversion runs after SetCharSpacing, so the adjusted spacing should be what gets captured. I also drop a stale comment above the row Arrange call that points at its twin layout. The code under it stays as it is.

A test should draw a grid-filled run and check two things. The graphic's width must still equal the cell count times the cell size. The letter spacing set for the cells must show up in the drawn text. I still need to check what ToBufferRange returns when the first and last cursors coincide. That empty case can probably come up here too, since elsewhere an empty range at the line's end is now skipped before hyphenation.